The guitar-making third-part script calls every helper the long way, as static calls on ExtensionMethods with the target object passed first. The calls are hard to scan, especially where alpha is read and written on the same object. The rest of the project is probably moving to the shorter form where the object comes first. This script should read in that same style. Behaviour must stay exactly as it is now: the movement, pop-up, hand hints, dragging, distance checks, alpha fading, particle emission and loader bar all need to work the same.

Right now every helper in Start, NextTool, BeginDrag, onDrag and endDrag goes through a static call such as ExtensionMethods.moveTo(Woods[curId], ...) or ExtensionMethods.getAlpha(Woods[2]). The first argument is always the GameObject the helper works on. The worst spot is the fade in onDrag. There the alphas of Woods[1] and Woods[2] are each read and written in one nested static call, and the object name is repeated inside it.

I plan to turn each of these into instance-style calls on the first argument, for example Woods[1].setAlpha(Woods[1].getAlpha() - 0.005f), curObj.getDistance(Woods[curId]) and Hand.HideHand(). This only works if these helpers are real C# extension methods: static, in a static class, with this on the first GameObject parameter. I still need to check that in ExtensionMethods before I rely on it. If they are not, the compiler will tell me. The only other option would be wrapper methods in this script, which would just add indirection. Extension syntax compiles to the same static call, so the behaviour cannot change.

Edge cases are mostly about keeping things exactly as they are. Argument order has to stay the same. In arrowhandAnim the receiver becomes Hand and the tool and wood follow, and in moveTo the receiver is Woods[curId] with movepos[0], movepos[1], 1f, gameObject, "NextTool" after it. The d < 1f check stays as it is. So do d < 3f && curId < 2 and the exact == 1 alpha comparison, along with the note that it depends on the alpha clamping to 1. The 0.005f step and Emit(3) also stay the same. One small difference is a null Woods or curObj. That now runs into the helper as a null receiver, which is the same as passing null before, so nothing new happens there.

No other file needs to change as long as the helpers already use this parameters. To test it, I would run the scene and check three things. The wood moves in, the tool pops up, and the hand hint plays. Dragging tool "3" near the wood should fade Woods[1], bring up Woods[2] and grow the bar. At full alpha the loader hides and NextBtn appears.